The test suite has two problems. First, the sidecar test host uses the default Spreadsheet remote-open URL, so a spreadsheet Open test can forward a workspace file to the real online service. No test run should ever send files off the machine. Second, the desktop-host entry test cannot show that the desktop path builds its own host. Once the sidecar has started in the process, GreetClass reuses that sidecar's service. The desktop test should run in a process that has no sidecar yet, so it exercises host initialization the same way the desktop app does.

Right now the sidecar factory overrides only BrideRo:EnableVectorStore, so Spreadsheet:RemoteOpenUrl keeps whatever the app configures. Open's forwarding step (step 3) can therefore reach an online endpoint during tests. I want that forward to fail fast and stay local. A loopback port that I bind and then release at once is probably closed when the test uses it, so the connection is refused straight away rather than hanging on a timeout. Pointing at some fixed host or port would be less reliable. There is a small race: something else could grab the port in between. For a test that only needs the connection refused, I accept that risk. I compute the URL once, in a static field.

The desktop test has a different issue. It lives in the sidecar collection and even creates a sidecar client first. Because BrideRoService.Current is set by the sidecar and stays set for the whole process, GreetClass reuses it and never runs its own InitializeHost. I'll move that test into a separate "desktop" collection that carries no fixture. I'll also mark the sidecar collection DisableParallelization. As I understand xunit's ordering, it runs the parallel collections first and the non-parallel ones afterwards, so the desktop test should finish before any sidecar exists.

The desktop test should check that GreetClass.GetHost() is non-null. It should also check that the host's IBrideRoService is the same instance GreetClass.GetService() returns. At the end it should dispose GreetClass so the host doesn't leak into later tests. A few other tests are being adjusted alongside this.